Opening a puzzle pop from a bag item sets it up again every time it opens. A lock such as a rotating lock should keep its progress and wiring across re-opens, as panels already do, rather than being reinitialised each time.

Today `MissionManager.OpenBagPop` finds the pop under `m_MissionNow` by the item name. It calls `pop.Init(itemName)` every time, then pushes it onto `m_Pops` and opens it. Whatever `Init` does to a lock, such as setting key state or hooking up triggers, probably gets redone on each open. That would reset progress or stack duplicate handlers. Panels already avoid this: the manager tracks them in `m_InitPanels`. So I'm adding a matching `HashSet<PopBase>` and calling `Init` only when `Add` returns true. A flag inside `PopBase` would also work, but keeping the bookkeeping next to the panel set keeps it in one place. One open question: neither set appears to be cleared when the mission changes. That is fine while each mission has its own pop objects, but it still needs a look.

The test builds a `LockRotateBase` prefab named "Box" with `m_MaxKey` 4, a start key of 0 and a target of 1. It gives the item and touches trigger 0 three times. The lock should stay active, since 3 is not the target, and the trigger should sit at 270 degrees. Duplicate setup would break that.